The eDoctor forms and common code refer to the web-service response classes (override reasons, doctor limits, treatment protocols and so on) by their Model.DoctorApi… names. Inside the eDoctor namespaces these references do not reliably reach the top-level Model types. They need to point unambiguously at those classes so the project builds and the casts keep working.

Today `PrescriptionRuleOverridesWindow` declares `_WSPresOverrides` and `WSPresOverrides` as lists of `Model.DoctorApi.GeneratedClassFromXSD.SearchOverrideTypes.PageItemReason`, written without a root qualifier. The same goes for the casts in eDoctor.Common on `syncMsg.wsResponses["Overrides"]`, `["Limits"]` and `["TreatmentProtocolsByDoctor"]`. The generated classes sit in a root namespace starting with `Model`. Because the code is inside `eDoctor.Forms` and `eDoctor.Common`, C# looks through the enclosing namespaces first. Probably something named `Model` under `eDoctor` shadows the root one, so the name resolves to the wrong place or does not resolve at all.

I will prefix every such reference with `global::`. A using alias or a rename would also fix it, but `global::` is local and leaves the namespaces alone. It also reads the same in every file. The qualified type must be the same one the web-service layer stores in `wsResponses`, or the casts throw `InvalidCastException` at runtime. Other forms probably need the same prefix, which still needs a look. A test should confirm the build succeeds and that the Overrides list casts and binds to `WSPresOverrides`.